The pending received-CFE list and the supplier account ledger use stale criteria. The pending list filters on the old "new/labeled" states, not on documents that must be sent to the ERP or are awaiting its reply. The ledger's credit column picks the cash movement by the voucher's movement type, not by the cash-payment reference. Both should match how records are now classified, so users see the right documents and amounts.

Two spots in this controller need to follow the current classification. In the ledger, for each movement with related vouchers in Item2, I look up the cash one and put its Monto into MontoHaber, or 0 when there is none. Today the match is on m.Comprobante.TipoMovimiento equal to Efectivo. I'll match on m.TipoReferenciado equal to TipoReferencia.PagoContado instead, so the link itself says it is a cash payment. That also avoids depending on Comprobante being loaded. The null-Item2 path, where MontoHaber keeps its loaded value, and the zero-when-missing rule stay as they are. A test should cover a movement with a PagoContado reference, one without, and one with a cash-type voucher referenced some other way, which should now give 0.

In the filter near line 367, Estado and EstadoAlternativo are Nuevos and Etiquetados. I'm changing them to DebeSerEnviadoAlErp and EnviadoAlErpSeEsperaRespuesta. The other CfeRecibido search actions and the new first-page helper use this same pair, so I'll keep them identical everywhere; otherwise the first page and the later pages would disagree. Company, tags, tag id and order stay unchanged. I should still check whether any code outside these filters depends on the old states.